Several packet-sending methods in CharacterHandler cast arguments to the type they already are before passing them to packet.Write, which clutters the code and sets off redundant-cast warnings. The casts should go, and the bytes sent for these requests must stay exactly the same.

The character-create request writes race through a (uint) cast. The push-info request casts clientId and devToken to string. The check-other-player request casts playerId to uint. I expect these parameters are already declared as uint and string, which would make every cast a no-op that only adds noise. I still need to check each method signature before dropping a cast. If race or playerId turns out to be an enum, int or long, removing the cast would let the compiler pick a different Write overload. That could change the field's width or encoding and break the protocol with the server.

Once the types are confirmed, I'll pass the values straight to Write. The other calls stay as they are: name, charClass, the "android" literal and channelType. A test should check that each of the three packets serializes to the same byte sequence as before, especially the race and playerId fields.